The code that applies server-sent names to credit tasks, and the handler for failed daily missions, use local names that mislead readers. A config fetched from the jackpot task table is called an "achievement" config in two places, one of them with a stray numeric suffix. The flag that decides whether the "over daily limit" notice appears has a name whose meaning is unclear. Please give these locals names that say what they hold, so the next person reading or fixing this logic is not confused. Behaviour must stay exactly the same.

In the loop over server data, after the achievement and daily branches, the code calls TDCreditJPTaskTable.GetAchievementConf with the entry's id. If that returns a config, it uses the config's id to index GetCreditJPTaskDatas() and calls UpdateDes with the entry's name. The lookup happens twice. Once it sits inside the branch, after an id that matched an achievement has already skipped ahead with continue. Once it sits after the branches. The results are stored in achiConf and achievementConf1. Both hold a jackpot task config, not an achievement config, and the method name GetAchievementConf makes that easy to misread. In HandleDailyMissionFailed, the bool hasce collects whether any recognised id pattern, or a resolved daily task, should lead to the "当前奖励超出每日领取次数上限" popup. The name says nothing about that.

I plan to rename both config locals to jpTaskConf, after the table they come from, and the flag to showLimitNotice, after what it controls. I am leaving GetAchievementConf on TDCreditJPTaskTable alone. Renaming a table method reaches into other files and is a separate change. Control flow, the null checks, the indexer use and the popup text all stay identical. Every branch that set hasce to true now sets showLimitNotice to true, including the act_ branch that skips act_chancedaily and the branch where a daily task resolves and GetReward is called.

There is one real risk in giving both lookups the same name. C# rejects a local whose scope overlaps another local of the same name, even when one sits in a nested block. The first jpTaskConf is declared inside the conditional branch. The second comes after that branch closes, probably at the level of the loop body. If that loop body is the enclosing block of the first declaration, the build breaks. I still need to look at where the braces actually close. If they conflict, I will give the two distinct but equally descriptive names rather than fall back to the old ones.

No other behaviour changes, so there is nothing new to test. The checks that matter are that the project compiles, and that the existing paths still do what they did. Server names should still reach jackpot task descriptions through both lookups. The limit notice should still appear for daily_dropcoin, daily_popcoin, egg, act_ ids other than act_chancedaily, and daily tasks that resolve. Unknown ids should still stay silent.